Two problems in the conference control screen. First, microphone frequencies are shown wrongly when the fractional part is small: a channel at 0.025 MHz past the whole megahertz shows as "x.25MHz" instead of "x.025MHz", which misleads operators. Second, after the user confirms exiting the system, the window still refuses to close.

The frequency textbox for each of the four mic ways is filled from frequency_var, which counts 25 kHz steps: dividing by 40 gives the megahertz and the remainder times 25 gives the kilohertz. That kilohertz value is turned into a string with a plain ToString(), so 0 becomes "0", 25 becomes "25" and 975 becomes "975". Because the value sits after a decimal point, any nonzero value under 100 loses its leading zeros and reads as a different frequency. The fix is to format the kilohertz part with three digits using "000". I'd rather not switch to floating-point division and formatting, since that brings rounding issues. A quick check should confirm that remainders 0, 1 and 39 give ".000", ".025" and ".975".

OnClosing always sets e.Cancel and stops System_scan_Timer, so it blocks every close, including the one the exit path probably triggers after it releases the mutex and sets it to null. I'll return early when mutex is null so that close goes through, and keep the cancel behaviour otherwise. I still need to check that the exit code really nulls mutex before closing.